Several methods wrap their read-only results in the project's own ListReadOnlyView and ArrayReadOnlyList wrappers instead of the framework's standard read-only collection. The results and recommendations returned by GeoSheetProposals, and the matching spots in other files, should use the framework type while callers keep getting the same IReadOnlyList behaviour.

In GeoSheetProposals, the method that puts the recommended proposal first wraps its List in ListReadOnlyView. The alert builder does the same to its de-duplicated list of warnings. The same wrappers turn up in ReurbMemorial, GeoSheet, LoteamentoStudio and VirtualVertices. The framework's ReadOnlyCollection<T> already wraps any IList<T>, whether a List or an array, as a read-only view, so the custom types add nothing. I write the fully qualified System.Collections.ObjectModel name at each call site rather than adding a using, which keeps every edit local.

ReadOnlyCollection implements IReadOnlyList<T>, so declared return types and fields such as AllSides should still compile, but I still need to check that no code casts to or type-tests against ListReadOnlyView or ArrayReadOnlyList. A test should confirm that order and contents are kept: the recommended proposal comes first, alerts are distinct, and the result cannot be modified.